On a device with Touch ID, the app never offers fingerprint sign-in. The fingerprint service always reports fingerprint as unavailable, even when the plugin is supported and the sensor works. Fingerprint should be offered whenever the device really supports it.

In the fingerprint service, `BiometricsWorks` is declared without an initializer. The class's own doc comment admits it is never set there, so unless something else sets it, it stays false. `InitFingerprint` then leaves `FingerprintAvailable` false, and `IsFingerprintAvailable()` reports no fingerprint on every device, including one with Touch ID. The smallest fix is to give `BiometricsWorks` a starting value of true. Availability then depends only on the plugin being supported and the sensor being present. I'll also rewrite the doc comment so it describes that rule instead of the old trap.

I still need to check whether anything else writes `BiometricsWorks`, so that the new default doesn't mask a real failure path. I'll add a test in the mobile tests. It sets the `IOS_STANDIN_BIOMETRY` environment variable to TouchId, calls `InitFingerprint`, and clears the variable in a finally block so other tests aren't affected. It then asserts that `IsFingerprintAvailable()` returns true.